When a tournament ends, the TOURNEYWINNER message fills both winner displays with the wrong field. ObjTourneyWinnerPanel and ObjTournamentWinnerView each take their last value from one position too far along in the message. Both should show the value the server actually sends for them.

The TOURNEYWINNER case splits the incoming message into d. It passes d[1] as the name to both winner views, and d[2] as the amount, which the panel shows as "0" when it is not positive. The panel's third argument comes from d[4] and the view's comes from d[5]. Both look shifted by one. The server's current layout probably puts the panel's value at d[3] and the view's at d[4], so today each view shows the neighbouring field. If d has only five elements, reading d[5] would also throw an index error. I will change only those two indices to d[3] and d[4] and leave d[1], d[2] and the amount handling alone.

I should confirm the field order against whatever builds this message on the server, and check whether other cases in the same switch assume the same layout. A test should feed a known TOURNEYWINNER string and check that each view gets the right name, amount and last field, including a message with exactly five parts.